Several front-end requests misbehave. After disconnecting and reconnecting to the adapter, losing the Bluetooth link pushes "conn_lost_event" more than once, when it should arrive exactly once. A successful VIN read never reaches the DTC scan record, so the posted record lacks the vehicle's VIN. "vcomm_emission_monitors_cycle_support" always answers false, even when the vehicle supports this-cycle monitor data. Requesting a PDF scan report with no data shows the "Error Creating Scan Report" box but then goes on into further handling and raises an extra error. Each should behave once and correctly.

The connect handler calls DeviceConnectionManager.CreateConnection and, probably further on, subscribes DeviceConnectionManager_DisconnectedPeripheralEvent to DisconnectedBlePeripheralEvent. Nothing takes that handler off, so every connect adds another copy, and one dropped link fires "conn_lost_event" once per connect in the session. I considered a flag that records whether we are subscribed, but removing the handler first is simpler: removing a delegate that is not attached does nothing, so I unsubscribe right after CreateConnection and again in conn_disconnect_device before EndConnection. A test should connect, disconnect, connect again, unplug the adapter and check that exactly one conn_lost_event line is pushed.

In vcomm_get_vin the VIN goes into VehicleInfo.VIN and the response, but _sessionLogRecord.sessionLog.vin is never filled, so the scan record posted after reading MIL information has no VIN. I copy it only when the result code is ResponseCodes.SUCCESS, so a failed read leaves the field as it was rather than writing an empty string, and only when _sessionLogRecord is not null. The support query is a hard-coded false on both branches; when VehicleInterface exists it should ask IsEmissionMonitorInformationThisCycleSupported() and stay false when there is no interface. Tests: the scan record's "vin" matches the simulated adapter's VIN, and the support query returns true on a vehicle whose monitors answer.

Near the end of the request switch, a catch block builds the message box response and hands it to VehicleConnection_OnMessageEventReceived, but it has no break, so control runs into the block that follows and a second failure is reported. This is probably the PDF scan report path. Adding break after the message box is the direct fix. The test should send mod_get_pdf_scan_report with an empty payload, wait for "Error Creating Scan Report" and check that the app's error count does not change.